The sticky-note form FrmPanel1 no longer builds against the rest of the program. The shared state, settings and sibling forms it relies on now live under other names: a common globals module, the application settings, and the renamed main, colour and delete-confirmation forms. The form still points at the old ones. FrmMain already opens notes through FrmPanel1, so this form has to compile and behave as before. That means creating, reopening and alarming notes, autosaving to the per-user databases, archiving expired notes, and closing or deleting a note when it is dragged off the screen.

Today FrmPanel1 depends on a set of globals and forms that the rest of the project has moved away from. It records progress in EPC_cur and tracks open notes in ELENCO_PANNELLI. It decides how to initialise itself from er_no_alarm and reads defaults such as size, colour, font, text alignment, date format and ShowDelete from FrmSetupDefault_Panel. Screen limits come from SCREAN_X and SCREAN_Y, and the database location from DB_path, DB_Name, DB_Name_Scadute and Tables_DB(0). It also calls FrmMainPanel, FrmColori, FrmMsgBoxYN and LOCK_PANEL. The Globals module now holds CodePosition, LaunchFromWhere, OpenedPostitlist, LogPath, Dbname, DbnameLogs and DbTablename. FrmMain has gained NoAlarmOn_Click and now drives the notes as FrmPanel1 through FrmPanel9 via SetDR. So the cause is simply stale references, and the fix is to repoint each one without changing behaviour.

I am mapping names one to one rather than adding a compatibility layer of old aliases. The other forms are already being moved the same way, for example FrmAlert now uses CodePosition, My.Settings.Lang and Screen1Primary, and keeping two vocabularies alive would only hide the next mismatch. Defaults now come straight from My.Settings: P_Size, P_Color, P_Font, P_TextAlign, FormatoDate and ShowDelete. That covers Load, the date labels in G_Add_Seconds and G_Update_ora_panel, and the font columns written by RendiScadutoPanel and SalvaSetupPanel. The bring-to-front in Shown becomes Globals.BringToFront(Me.Handle). I qualify it because the form itself has a BringToFront method that an unqualified call would bind to.

The edge checks in LocationChanged have to keep their exact shape. A note is closed when Left < 20 or Right > the screen width + 20. It is offered for deletion when Bottom > the screen height + 20. Width now comes from Screen1Primary and height from Screen.PrimaryScreen.Bounds.Height, both measured on the primary screen. The confirm dialog becomes FrmDelete, and only a Yes answer sets _ForceClose and closes the note.

For the database paths, LogPath has no trailing separator and Dbname and DbnameLogs start with a backslash, so plain concatenation still yields a valid file path. SalvaData, Rimuovi_Data and SalvaSetupPanel use Dbname. RendiScadutoPanel keeps writing expired notes to the separate log database through DbnameLogs, and all of them use DbTablename in place of Tables_DB(0). How the provider prefix gets attached to String_Connection further down each routine probably needs a look, since AppProv now sits in Globals. I also change MioNome to set the name to "FrmPanel1" so it matches the class. The method is Overridable, and any derived panels that override it probably need checking too.

On closing, FrmMain.NoAlarmOn_Click only closes the looping sound form when suonando is set. Calling it whenever FrmMain is visible is therefore harmless. The handle removal in FormClosed must use the same OpenedPostitlist that Load adds to. The SetDR doc comment should say LaunchFromWhere instead of er_no_alarm.

A test should first confirm the project builds. At run time it should check these behaviours:
- With LaunchFromWhere set to 1 or 4, a note takes its size, colour, font and alignment from My.Settings.
- With 2 or 3, the note shows the row passed to SetDR.
- After a note opens and closes, OpenedPostitlist no longer holds its handle.
- Dragging a note with text past the bottom edge shows FrmDelete only when ShowDelete is true.
- A save lands in the Post table of Stickies.mdb under LogPath, and an expired note lands in StickiesLogs.mdb.